The names of the input-related enum members are a mix of abbreviations, screaming-case and ad-hoc wording: LmbClick next to LMB, WheelScroll in two enums, ShowHideFPSL, Top2D, DeleteObject. They no longer match each other or the labels users see in the shortcut list. I want the mouse button, operation and input action members to follow one readable PascalCase naming scheme that matches what each shortcut is called. The shortcut tables, display text, localization keys and mouse-button matching must behave exactly as they do now.

This utilities class leans heavily on three enums. MouseButtonType and OperationType map MouseButtonTypes and OperationTypes members to display strings such as "LMB Click" and "Drag Gizmo". LanTextDic maps every InputActionTypes member to a localization key. A matching routine switches on input.MouseSource to compare against e.ChangedButton. A second switch turns a MouseButtonTypes value into 0x01, 0x02 or 0x04 for GetAsyncKeyState, and returns -1 for anything else. All of these refer to members by their current names: LmbClick, RmbClick, MmbClick, WheelScroll, StepClick, ShowHideFPSL and so on.

The enum definitions are being renamed to a consistent scheme, for example MouseLeft, MouseLeftDrag, TopView2D, CameraShiftFront and ShowOrHideLeftPanel. The default shortcut table elsewhere is being moved onto the same names. Until this file follows, it will not compile. The job here is purely mechanical: every reference moves to the new member name and every value stays the same. The display strings, the localization keys and the hex codes are all untouched. That includes keys whose wording no longer lines up with the new member name. ResizeMode keeps "CS_SL_Sim_Scale_Mode", FrameAll keeps "CS_SL_Sim_Focus_All", and FirstPersonRotate keeps the misspelled "CS_SL_Sim_Fist_Person_Rotate". Those keys probably have to match existing resource entries, so correcting them belongs in a separate change.

I considered keeping the old names as aliases, marked obsolete, so that callers could migrate gradually. I decided against it. These dictionaries are built with collection initializers. An alias has the same underlying value as its new name, so listing both would be a duplicate key, which throws during static initialization and takes the whole class down. A clean rename with no aliases avoids that, and it makes the compiler flag every stale reference in the project.

A few entries need care. None, None_P and None_Q keep their names, and None_Q still carries the screenshot key. The member at the old ObjectMenuOpen position becomes HideOrShowDimensions and keeps its empty string, so its text does not change. In the matching switch, MouseWheel still has no case, so it still falls through to the default, and None still skips the switch, so both still match any button event. I update the comment above that switch so it names MouseWheel. In the key-code switch only the three click members have codes, so MouseWheel still gets -1. One open question: if saved user shortcuts are stored by enum name rather than by numeric value, old configuration files will stop parsing after the rename. That loading path still needs a look.

Other code beyond the default shortcut table, such as XAML bindings, converters and view models, probably references these members too. The compiler will catch the C# references. Anything that refers to members by string will not be caught, and a search for the old names is needed to find those.

Tests should pin the behavior down rather than the names. Static initialization of the class must succeed. Every InputActionTypes member should still map to the same localization key it had before, and likewise for the mouse button and operation display strings. MouseLeft, MouseRight and MouseMiddle must match only MouseButton.Left, Right and Middle respectively, while MouseWheel and None match any button. The key-code lookup must return 0x01, 0x02 and 0x04 for the three buttons and -1 for the wheel and for None.